Pressing Apply a second time, right after an Apply the user has already confirmed, should save nothing again. A correction that was added to a profile must be stored only once, and the user must not be asked to confirm again. This needs a regression test so that duplicate inserts do not come back later.

The test fixture `OnProfileWithTwoCorrections` starts with a profile holding two corrections. It lets me script the confirmation answer and count how often the user is asked. The risk I want to cover is this: a new `CorrezioneProfiloVM` is marked `OperationType.INSERT` and `IsChanged`. After a successful `CmdApplica`, it probably has to be reset so that a second Apply neither inserts it again nor raises the prompt. I still need to check whether the apply path clears those flags. If it doesn't, that path has to change too, not only the test.

The test adds one correction, executes `CmdApplica` twice, and asserts two things. The confirmation callback must run exactly once. `correzioni_profili` must hold 3 rows, which is the two existing ones plus the new one. Counting rows through `db.Scalar` pins down the stored state directly. Checking only the view-model would not catch a duplicate insert.